On the island started by `play`, enemy hits pass through the player without doing damage: a claw's hitbox aimed at the Player layer takes no health off. The player built in code should be hurt by enemy hitboxes the same way the prefab player is.

BuildPlayer puts together the player in code. It wires up input, actionEvents and the controlsChangedEvent listener. Nothing gives it a hurtbox, so a Hitbox with hitMask set to the Player layer has nothing to hit, and the player's Health stays full. I am adding a small PlayerParts step, called just before BuildPlayer returns. It adds a Hurtbox and points it at the player's Health. I am keeping it in its own partial file so more prefab-side parts can join it later without making BuildPlayer bigger. It has to run after Health is already on the object, or the reference comes back null, so that ordering probably needs a check.

Separately, UI_HitDamageDisplay is created with no parent. It should sit under MainCanvas, found by name. That lookup depends on MainCanvas already existing when this code runs, which I should confirm. The test should start the island and place a trigger Hitbox with DMG 10 and a full slash ratio just above the player. After a short run, it checks that HP is 90 and that no errors were logged.